Reading the log store through `Logs[context][level]` on a freshly built context fails, because nothing guarantees an entry for every context and level. Every context/level pair should always be readable, at worst as an empty list, so callers can read logs without guarding against missing keys.

In this constructor the context sets `SettingsVersion`, `SettingsName` and a null `_coroutineStarter`, and it does nothing to prepare `_logs`. So, depending on how `_logs` gets populated elsewhere, a lookup for a context or level that has never been logged to probably throws a missing-key error. Adding null checks at every reader would scatter guards around the code. Lazily creating entries on write would still leave reads unsafe. Instead I build the whole nested dictionary up front: one inner dictionary per `LogContextType` from 0 up to but not including `END`, and each holds an empty `List<string>` for every `LogLevel` below `END`.

This relies on both enums being contiguous from zero with `END` as a sentinel. That needs a look, since a gap or explicit value would leave a hole. The sentinel itself is not a real key. I should also check that no other code reassigns `_logs` or removes keys. A test should build a context and assert that every context/level pair returns an empty list.